The XPath-driven reading in this DynamoDB connector misbehaves in several places. A null path throws instead of being handled, element column names that already start with "/" are lost, and a base path ending in "/" loses one character too many when joined to a relative path. Adding a filter attribute crashes when no attribute names were requested. When a filtered match has no column, the stored text comes from the wrong row. Reads should resolve the intended nodes and filters should work without requested attributes, so results are correct and nothing crashes.

There are five separate faults. The root check calls path.Equals("/"), which throws when path is null; comparing from the literal side avoids that. In the column normalisation, a column without '@' that already starts with "/" is replaced by an empty string instead of being kept, which discards the element name. When joining paths, a basePath ending in "/" is cut by Length - 2, which drops the slash and the last real character. The comment says so, so I correct the code to Length - 1 and change the comment to match.

In both places that put the filter attribute first, the new array is sized from previous.Length. That throws when attributeNames is null, meaning the caller asked for no attributes. I size it as zero plus one in that case. The copy loop starts at i = 1 and stops before the new length, so with a null previous it never indexes into previous, and I don't need a separate guard. I still need to check that callers downstream accept a one-element array where they used to get null.

The last fault is in the filtered read with an empty column. It navigates to rowPath + "[" + (i + 1) + "]", where i is the row's position among all rows. That index is the wrong choice when rows come from a narrower set. The row already stores its own source path under "rss:title", so I navigate there instead of rebuilding an index. I should confirm that every row created on this path has that key filled. Otherwise SetXPath gets null, and I'd want to know how it handles that.

Tests should cover a null path, a "/"-prefixed element column, a base path with a trailing slash, a filter with null attribute names, and a filtered match whose text must come from that row's own node.